When binding the publisher socket for the Android call mechanism fails, the server still marks the port as in use. After that it never tries to bind again, and calls silently stop going out. A failed bind should be retried on the next send.

Right now, when PortInUse reports the CallSocket.tcpPort as free, the code sets IsPortInUse to true first. Only after that does it configure SendHighWatermark and call pubSocket.Bind on the tcp endpoint built from TcpIP and TcpPort. The existing comment says this ordering is deliberate, so the flag is true even if Bind throws. That defeats recovery. IsPortInUse probably gates whether binding is attempted at all, so a single failed Bind, for example from a port race or a bad address, leaves the publisher unbound. Every later send then skips the bind and goes nowhere.

The smallest fix is to move the assignment to just after Bind returns. An exception then leaves the flag false, and the next send tries again. I'd rather do that than add a catch that resets the flag, because the ordering alone expresses the intent and there is no extra branch to get wrong. I still need to check how callers handle the exception, and whether repeated retries could log noisily. A test should make Bind throw once, then assert that IsPortInUse stays false and that a second send calls Bind again.